Settings bulk import treats only the literal "N/A" as "not applicable". Some templates write "NA" instead, and those rows fail to parse or land on the wrong value. Both spellings, in any letter case, should map to NotApplicable so that every template imports cleanly.

Right now NotApplicableText trims the cell and does a case-insensitive compare against "N/A". On a match it returns the NotApplicable member name (taken from nameof(PlanType.NotApplicable)); otherwise it hands the text back unchanged for enum parsing. A plain "NA" falls through. TryParseEnum then has to deal with "NA", which is probably not a member name. Other new code, for example the MER calculation, already writes participation as "NA", so that spelling is in use. I could add a second string compare. It is simpler to strip slashes after trimming and compare with "NA", which accepts both forms with one check.

Edge cases: slash removal also accepts things like "N//A" or "/NA". That is harmless. Whitespace inside the text, as in "N / A", still won't match, and null still passes through. I'll update the summary comment. Tests should cover "NA", "na", "N/A" and " N/A " mapping to NotApplicable, and show that other text is unaffected.